The shared call-objective helpers are being reworked so that every caller states explicitly whether it is saving or cancelling, and so that going back to the call report can differ per caller. The contract partner screen must keep behaving as it does today when launched from a call objective.

Today, when the contract partner screen was opened from a call objective, the cancel path calls ContractPartnerSaveCancelOperation with the named argument cancel: true and then NavigateBackToCallReport with just the view model. The save path calls ContractPartnerSaveCancelOperation without a mode and relies on the default. Elsewhere the helper's parameter is being renamed to cancelMode and the navigation method is gaining a boolean, so these call sites would no longer compile or would quietly pick up a default. I am making both calls explicit rather than keeping optional defaults. That way each screen declares its intent and the save/cancel mode cannot be inherited by accident.

The cancel path passes cancelMode: true and false to the navigation. The save path passes false. I still need to confirm that false for the navigation flag gives the same behaviour as the old single-argument call. A test should pin down three things. Cancelling from a call objective records a cancel and returns to the call report as before. Saving records a save, not a cancel. The non-call-objective ReturnState flow is untouched.